The test back end cannot yet connect to a particular board and wait until it is usable. I want tests that reach the RS board on COM7 and the RC board on COM8, switch between them, and check what each board reports about itself. Then connection and identification get regression coverage.

Today the static BackEnd constructor subscribes to Publisher events, adds an engineering-file serial device and calls Client_up, and nothing else. No test can choose a board or know when its identity and EEPROM parameters have arrived. The board links COM7 and COM8 live at the repository root, so I set the current directory to Root first, matching how the real start runs. Then I add a Connect(port, robot_type) helper. If Robot_info already shows that type and the communication device already uses that port, it returns at once, so repeated calls cost nothing. Otherwise it takes a Mark, calls Find_robot(true, port), and waits for a ConnectedRobotChangeEvent of the expected type. After that it waits for an EepromParametersResponseEvent with All_params_returned, asserting both are non-null.

I wait on events and not on polling of Robot_info, because the events show that the whole read actually finished. The generous timeouts allow for the full parameter read. Two other problems need fixing as well. The serial reader read byte by byte, which off Windows is too slow, so it now reads everything waiting in one call. The periodic telemetry, a2d and robot_configuration requests also overwrote the stored packet ids, so they must leave them alone. The test should connect to COM7, check the RS release id, mainboard version and serial numbers, then switch to COM8 and confirm RC_robot with its own release and serial.